The KL_101 Swing Systems Course entry scan's TS setup should require the close to be under the 20-bar moving average. Today SMA20 is computed over SMA10_P bars, which is 10 by default, so TS fires on the wrong condition. It should use a true 20-bar average.

In KL_101_Scan_Swing_Systems_Course_Entry, SMA20 is built as MA(C, SMA10_P). The existing comment admits that with defaults this makes SMA20 a 10-bar average, the same as SMA10. TS combines ADX14 > 25, PLUSDI14 > MINUSDI14 and C < SMA20, so the close is really tested against the 10-bar mean. I'll hard-code the length to 20, as the name and the setup intend. Adding a new parameter is the alternative, but nothing in the setup calls for a tunable length, and reusing SMA10_P is exactly the mistake here. The stale comment goes too. Other uses of SMA10_P, such as the percent-change logic, keep it.

The test has to separate the two averages. I'll use 60 rising closes from 100 (ending at 159) so ADX stays high, then a final bar with a high of 180 to keep +DI above -DI. Then I'll close it at 152, which is under the 10-bar average (154.7) but above the 20-bar one (150.1). That case should give Event 0. A close of 148, under both averages, should give 1.